When no annunciation file matches a channel, the fallback assignment still passes the empty finder result on to the channel-assignment step. A missing default file should simply mean no default annunciation is assigned, with nothing done with an empty path.

Right now, in the fallback branch, I queue the English "CHANNEL" tag and the channel number. I then hand the result of AnnunciationFileFinder.GetPathOfBestMatchingFile straight to AssignAnnunciationToChannel. If the finder returns null or an empty string, the assign routine still runs with that value, and I shouldn't rely on it rejecting bad paths cleanly. The caller should decide that no file means no assignment.

So I'll store the finder result in fileName. defaultAnnunciationAssigned becomes true only when fileName is non-empty and AssignAnnunciationToChannel succeeds. Short-circuiting means the assign call is skipped entirely for an empty result. I'm not adding a null check inside AssignAnnunciationToChannel, because other callers may depend on how it behaves today. The Tx9400 copy of this logic needs the same guard. A test should stub the finder to return null and empty, then check that the flag is false and nothing is assigned. A valid path should still assign as before.